On the board meeting screen, the resolution list and the task details list are not real list views. They are stubs: searching for an item always returns empty text, the item collection is an untyped placeholder, and setting up the list's properties does nothing. Both lists should behave as real Windows list views, in detail view with whole-row selection and grid lines. The null-default helper should also assume an empty string when it is called without a default.

Today `lvwBrdResolution` and `lvwTaskDetails` are declared as NotInheritable classes. The shared `LVWCtlProperty` of both, and `lvwBrdResolution`'s shared `FindItemWithText`, return an empty string, and their `Items` is a bare Object. Code calling `lvwBrdResolution.Items` or `FindItemWithText` binds to these shared members and gets nothing useful back, so the screen can never show or find resolutions or tasks. `CheckNothing` also requires a second argument, although other null helpers in the project (`FixNull`, `RmvNull`, `ConvertNull`, `CDA`) are being given an optional default of "" so they can be called with one argument.

I'll make both names WithEvents fields holding new `ListView` instances. `Items` and `FindItemWithText` then come from the control itself. `LVWCtlProperty` is the one member ListView lacks, so I'll supply it as an extension method in a small module. It sets View.Details, FullRowSelect, GridLines, and HideSelection = False, which keeps the selection visible when focus leaves the list. An extension keeps existing call sites like `lvwBrdResolution.LVWCtlProperty()` compiling unchanged. A shared helper method on the form would instead force edits wherever it is called. The extension module has to sit outside the form class, since VB only allows extensions in modules. Call sites that passed arguments to the old ParamArray version probably need a look.

A test should confirm that after `LVWCtlProperty` both lists are in Details view with full-row selection, grid lines and HideSelection off. It should also check that `CheckNothing(Nothing)` and `CheckNothing(DBNull.Value)` return "", and that a given default or a non-null value passes through unchanged.